The layout constants for the in-room view are mixed up. The main window sits at the in-room position, and the in-room window sits at the origin. The in-room description and help text also land far down the right panel, away from the window they belong to. Put each window where its own screen expects it, and place the description and help text near the top of the in-room panel.

Right now `windowPos` is (640, 40) and `inRoomWindowPos` is (0, 0). The in-room panel text, such as `inRoomFurnitureMesNamePos` and `inRoomDesPos`, all starts at x = 660, which fits a window drawn at x = 640. So these two values are swapped. The in-room window should be at (640, 40) and the general window at the origin. Swapping the two constants is simpler than editing each draw call that reads them. I'm assuming every caller picks the constant by meaning, which I still need to check. `inRoomDesPos` at (660, 470) and `inRoomHelpPos` at (660, 560) overlap the furniture message block, which runs from y 450 to 580. Moving them to y 250 and 270 puts them near the top of the panel, clear of that block. The 20-pixel gap assumes each is a single line.

These are visual changes, so a unit test can only pin the constant values. Checking by eye in the room screen matters more. Nearby work reorders `Mes_InRoomMaouEnemy` and starts tracking play time, but those are separate from this layout fix.